The helper code that writes and reads our encrypted XML files is hard to follow because several local variables have misleading names. The verify code read from a file is called `newMd5` even though it is the stored value being checked. The model-type text is held in `newUid`. The scale-values attribute sits in `eqValue`. Each expert loaded is `expertB`. A couple of pointless temporary copies add noise as well. Please tidy these names so the code says what it does. Behaviour, file format and thrown exceptions must stay exactly the same.

The class does a few jobs. On write, it encrypts the trimmed XML string with `AesCrypter`, then computes an MD5 verify code over the encrypted text with `Md5Crypter.MD5OfStringUTF8`. On read, it reads the verify element (`FILE_VERIFY_CODE` or `MODEL_VERIFY_CODE`) and the matching encrypted-string element, recomputes the MD5 of the encrypted text, and throws `Md5VerifyFailedException` if the two differ. It also maps the `FILE_MODEL_TYPE` text to a `ProjectType`, reads the judgement-scale attributes into a pairwise scale, and loads `Expert` objects from the experts node. None of that logic is wrong. The trouble is the names. Someone reading `newMd5.Equals(md5Code)` would reasonably take `newMd5` as the freshly computed hash, when it is the other way round: `md5Code` is the new value and the element text is the stored one.

My plan is to rename, nothing more. `newMd5` becomes `storedMd5` in both the file and the model verification blocks, so the comparison reads as stored against computed. `newUid` in the project-type block holds the trimmed model-type text and has nothing to do with any identifier, so it becomes `modelTypeText`. In the judgement-scale reader, `eqValue` is read from `JUDGEMENT_SCALES_SCALE_VALUES` and assigned to `ScalesValueString`. It sits right next to `eqScale`, which really is the equal-scale string, so the name invites confusion. I am calling it `scaleValues`. In the expert loop, `expertB` becomes `expert`; the suffix tells the reader nothing.

Two bits of redundancy go too. On the write path, `plainString` is just an alias of `xmlString` before `Trim()` and `Encrypt`, so I can call `Encrypt(xmlString.Trim())` directly. In the scale-type `try` block, `sType` is read and at once copied into `typeStr`, so I assign `typeStr` from `GetAttribute` directly. It stays inside the same `try`, so whatever the `catch` does on failure is unchanged.

I prefer small local renames to something bigger, such as pulling the two MD5 checks into a shared helper. The two blocks look alike but use different element names and throw different messages (`FILE_VERIFIED_FAILED_EXCEPTION` versus `PROJECT_VERIFIED_FAILED_EXCEPTION`). Merging them would widen the change and its review burden for little gain. Keeping the edit to naming means the behaviour is obviously preserved.

Edge cases are mostly about not disturbing order and scope. `storedMd5` appears in two separate blocks, so each declaration stays local to its own branch, just as `newMd5` did, with no clash. The trims, the order in which elements are read, and the exception types and messages all stay as they are. The `ProjectType` mapping keeps the same four comparisons in the same order. Because these are all locals, nothing outside the method should depend on them. I will still search the project for any reflection or string-based access to these names, though that seems unlikely.

Tests should pin down that nothing observable moved. A file written and then read back should come through intact. Tampering with the encrypted element should still raise `Md5VerifyFailedException` with the file or project message as appropriate. Each model-type string should still map to its `ProjectType`. A judgement-scale node should still fill `EqualScaleString` and `ScalesValueString` from their own attributes. And reading an experts node should yield one `Expert` per child element.